PDF field proxies can currently resolve and publish their tokens only for ReadPDFProcess, and they are built against the old 8.1 batch-processor interop library. They should move to the version 10 interop and accept any PDF-field-handling process, so that other PDF processes can reuse the same field proxies.

Today this text-field proxy overrides ResolveTokensCore and SetTokensCore with a concrete ReadPDFProcess parameter. It only calls ResolveToken and, probably, CreateToken on that process. Tying the proxy to one process class blocks reuse. The fix is to type the parameter as an interface, IPDFFieldProcess, that exposes just those operations. I'm choosing an interface over a shared base class because a base class would force unrelated processes into one hierarchy. The abstract base declares SetTokens, SetTokensCore, ResolveTokens and ResolveTokensCore, so every proxy's overrides must change with it: checkbox, list, signature, choice, one more string-valued proxy, and this one. The collection-level ResolveTokens and SetTokens need the same change.

At the same time I'm switching the using from BPINTERFACES81Lib to Interop.BPINTERFACES10Lib, and replacing the fully-qualified BPINTERFACES81Lib names elsewhere with the imported short names. Behaviour stays the same. The value is still replaced by its resolved text, and SetTokensCore still receives pdfIsMatched. A test should check that a mock IPDFFieldProcess receives the ResolveToken call, and the token set through SetTokens for both matched and unmatched PDFs. ReadPDFProcess itself still needs to implement the interface.